In the click handler that opens the teaching-history list, the local variable holding the view model is misspelled as "viewMdel". That makes the code harder to read and search. It should be spelled correctly, and the handler should behave exactly as it does now.

HistoryLesson_OnClick creates a TeachHistoryListView. It casts the view's DataContext to TeachHistoryListViewModel and stores the result in a local named viewMdel. If that value isn't null, it calls InitData. It then hands the view to PlayerFactory.GetResourceLoader with the teaching-records title string and shows it as a dialog over the main window. The only problem is the misspelled local name. It's a readability issue, and it also means searching for "viewModel" misses this spot.

I'll rename the local to viewModel in its declaration, its null check and the InitData call. The variable is local to this method, so nothing else in the file or project refers to it. I'm deliberately leaving the rest alone: the `as` cast with its null guard, the loader call and the dialog arguments all stay as they are. No test has to change. A build that still compiles and a dialog that still opens with its data initialized are enough to confirm it.